The uDTM logger writes its log to the wrong place. The file path it builds puts the file name first and the folder second. So output never lands as the named file inside the folder given to the Logger. Log files should end up where callers say.

Right now the constructor sets the log4net global property LogFile to Path.Combine(logFileName, logFilePath). It does this before Configure runs, so any appender config that reads %property{LogFile} gets that value. The arguments are in the wrong order, and the comment beside the call even documents that order as intended. The effect is that the name becomes the parent and the folder is tacked on after it. Also, if logFilePath is absolute, Path.Combine just returns the folder and drops the name. Either way, nothing is written at folder/name.

The fix is to swap the arguments to Path.Combine(logFilePath, logFileName) and correct the comment to match. I keep the ordering relative to Configure as it is. A test should build a Logger with a temp folder and a config whose FileAppender uses %property{LogFile}. It should log a line, reset the log4net configuration so the file is released, and then assert the line appears in the named file inside that folder. log4net state is global, so such tests need to run in sequence.